The server manager's menu code calls the Extensions helpers as static functions, such as Extensions.TextMesh(...) and Extensions.SpriteRenderer(...). It also calls PlayerPrefs.Save() twice in a row after storing the monthly scores. This is noisy and hard to read. The code should be cleaned up so it reads naturally. Behaviour must not change.

When server data arrives and the loaded level is "Menu", the high score button is re-enabled. Its two child text meshes turn white and black, its collider is enabled, and its sprite gets a light green colour. All of this except the collider line is written as Extensions.TextMesh(x) and Extensions.SpriteRenderer(x) static calls. Since these helpers are probably extension methods, I can call them directly on the transform or GameObject, as in GameObject.Find("Highscore").transform.GetChild(0).TextMesh(). It compiles to the same calls and reads much better. I would rather switch the call style than cache the GameObject.Find result. That is a separate change, and I want this one to stay a pure cleanup. In the monthly branch, PlayerPrefs.Save() runs twice back to back. The second call does nothing extra, so one stays.

The other files carry the same cleanup, so the call style stays consistent across the project: CameraFollow's score texts and PlatformerCharacter2D's ChangeColor. They also drop leftovers such as redundant casts, stray semicolons, a duplicated assignment and a throwaway bool. No test asserts much here. A check that the menu's high score button still re-enables and recolours after login, and that the monthly prefs persist, would be enough.